The JSON page handlers wrap every result in a generic type whose name is a two-letter abbreviation, `ag`. Nobody reading a handler such as the default-template save and delete endpoints can tell what that wrapper is for without opening its declaration. The in-code comments have to keep explaining it. The wrapper should carry a descriptive name that says it is a handler result, used the same way everywhere it appears. Clients must see no change: they should keep getting the same JSON shape, and the bare denied-permission string stays as it is.

In this page model, each POST handler that returns JSON first checks `As.GetJogok` for "defaultsablon". On failure it returns the bare string "a1s2d3". Otherwise it decodes the posted identifiers with `As.GetKey` and `As.GetValue` and calls the matching `ds` method: rovat tétel save, BNO tétel save/delete, or beavatkozás tétel save/delete. It then returns `new JsonResult(new ag<string>(...))`. The comment above the permission check describes the bare string as "not the ag wrapper". So `ag` appears both in code and in prose, and it tells a reader nothing.

The underlying need is readability. The type is a plain generic result holder used across many handlers: Szotarak, Proforma, BetegFelv, Recept and probably more. Renaming the type itself to a descriptive name, and updating every construction site and every comment that mentions it, fixes this at the root. I could leave `ag` alone and add a doc comment, or introduce a `using` alias per file. Both keep the cryptic name alive at the declaration and split the codebase between two spellings. A project-wide rename gives one name. While I am there, the sibling wrapper `bu<T>` used by the Recept page's magi save gets the same treatment with its own descriptive name, so the two do not get confused.

In this file the work is mechanical. The five `JsonResult` constructions change to the new type, and the comment beside the permission check is reworded to name it. Nothing about permission checks, key decoding or the `ds` calls changes. The "a1s2d3" early return stays exactly as it is. Elsewhere, the type declaration has to be renamed. Any Razor partial or view whose `@model` is the old type also needs updating, probably the one the Szotarak error path hands to `Partial(null, ...)`. Any other references the compiler finds must change too.

The edge case I care about is the wire format. `JsonResult` serializes the object's properties, not its type name. So as long as I only rename the class and leave its members alone, the JSON the client-side scripts parse should be identical. I still need to look at the declaration for anything serializer-specific that embeds a type name, such as a custom converter or type-name handling. I also need to check that no script or view string-matches on "ag". Empty strings, which the Proforma and Recept code explicitly pass through, should serialize the same as before.

A test should call one of these handlers with a valid permission and assert the exact JSON body. The simplest case is a BNO tétel save returning a known string. That pins the property name and shape so a later change to the wrapper's members would be caught. A second check should confirm that a denied permission still yields the bare string rather than a wrapped object.